The test base class has no way to wait until the host's printed page looks a certain way. The download window test needs to wait for rows, progress, "Done" and the window closing, and then assert on what the page shows. Without that, such UI tests race the host or cannot be written at all.

The base test class offers Expect, which sends a command and waits for a line of text after the line count it noted before sending. That works for one-off events like a navigate or a messagebox. The download window, though, changes its page over time: progress values climb, a row flips to "Done", Save comes back after Cancel, and the window disappears. A fixed line can't capture that. I want a helper that polls host.LastPage until it matches a regular expression. It gives up after a 20-second deadline and then asserts with the pattern and the page in the message, so failures are readable. It returns the page for further checks.

Using regex instead of plain Contains lets a test express absence (a negative lookahead for DownloadWindow) and structure across lines. The test should check row order, the "Done" status, a progress value above zero, and that the window has closed after OK.